In a 64-bit process, the processor topology read through the x64 variant of SYSTEM_LOGICAL_PROCESSOR_INFORMATION comes back wrong. Cache descriptors, node numbers and flags are read from the wrong offset, so the cache and core details reported are garbage. The x64 struct layout needs to match what Windows actually writes, so these fields read correctly.

Right now SYSTEM_LOGICAL_PROCESSOR_INFORMATIONx64 places Relationship at offset 8 and overlays the union members Flags, Cache, NodeNumber and Reserved1 at offset 12, with Reserved2 at 20. That ignores alignment. On 64-bit, the union holds a ULONGLONG Reserved[2], so it is 8-byte aligned. After the 8-byte mask and the 4-byte Relationship, the native struct pads up to 16 before the union starts. Every union member is therefore read 4 bytes too early. The comment's claim that Marshal.SizeOf rounds to 32 papers over this: the total size happens to be right, but the offsets are not. I'm moving all the union overlays to 16 and Reserved2 to 24. That keeps the total at 32 bytes, and the entry stride used when walking the returned buffer stays the same.

I'm keeping the explicit offsets rather than switching to sequential layout with natural packing. The code needs the overlay, and explicit offsets make the native layout plain to see. The comment needs rewriting to describe the padding.

Other code that reads these fields or computes offsets from 12 still needs a look. A test should assert that the Cache offset is 16 and the size is 32, and check that the cache levels and sizes parsed on a 64-bit machine look sane.